Column spacing does not round-trip on Word tables. If I set a spacing in centimetres, apply it to a table, and then read the table's settings back, the value I get differs from the one I set. That makes it unreliable to save and restore table layouts. Reading back should return the spacing that was applied.

When TableSettings is filled from a Word table, it gathers the cell padding into fCellSpacing. If that padding is uniform, it converts it from points to centimetres and stores it directly as ColumnSpacingCM. Otherwise the -1 default from Reset stays. But the padding is one side of a cell, and the visible gap between two columns is the left padding of one cell plus the right padding of its neighbour. So the reader should double the value before converting. ApplyColumnPadding probably splits the spacing in half per side, which would explain the mismatch, though I still need to check that in the code. I will fix it on the reading side and keep the apply path as it is, so tables that have already been formatted keep their look. The Undefined guard stays the same.

I will also update the comment so it says the gap is twice one side's padding. For the test, I create a 2×3 table, apply 1 cm of spacing with ApplyColumnPadding, fill a fresh TableSettings from the table, and assert that it reads back 1 cm. I compare to two decimals, because the value goes through points and back and rounding may not give exactly 1.